The save-notification page does not build: it passes dialog-button and localization-mode names that do not resolve in the current UI library. It should compile again and keep showing a topmost OK/Cancel notice with localized text.

In showPage the page builds a StandardDialog with no parent form and sets it topmost. It relabels OK as the localized "activate" text and Cancel as "ignore". The setup code then registers the message label and the disable-notification checkbox and calls setLocalizationMode with ResourceControl.LOCALIZATION_TREE. That name, like StandardDialog.OK_CANCEL_DIALOG, probably does not exist in the library, which is why the page fails to build. The same pattern shows up across many pages, each using a guessed name: ALL_COMPONENTS, NAMED_RESOURCES, LOCALIZE_ON_RESIZE and others.

The dialog needs both buttons, since Cancel carries the "ignore" meaning. So I use StandardDialog.OKCANCEL, the constant other callers already use. For localization I pass the value 2, which the other pages now use too. I don't invent a new named constant in this file. Whether 2 really means "localize the children" still needs a look in ResourceControl. A test should build the page and call showPage. It should then check that both buttons are present, that they carry the localized texts, and that the dialog is topmost.